A few local variables and one parameter in this form's code have names that say nothing about their purpose. Examples are `e`, `obj`, `pcdes` and `myint`. Anyone reading or maintaining the logging form has to work out from context what each one holds. The `e` parameter is especially confusing because `e` usually means an event-args object in WinForms code. I'd like these renamed to descriptive names so the code reads clearly. Behaviour should not change at all.

Four names in this form are unclear. SetFileTimerAPI takes a bool named `e` and passes it to FormFunctions.SetTimerEnableSafe to switch fileTimer on or off. In a WinForms class `e` reads like event arguments, so I'll call it `enabled`. DisplayLogo creates the splash form frmFENVIDEXLogo as `obj` and shows it modally, so `logoForm` fits better. In the record-saving branch, `pcdes` holds the DateTime converted from txtEntryDate.Text, which is then formatted "yyyy/MM/dd" into fldDateStr. The name is cryptic. I'll expand it to `postContestDate`, on the guess that the branch handles entries keyed in after the contest. I should confirm that guess against the surrounding condition. In the key-press handler, `myint` is only the out target of int.TryParse on a single character while scanning the callsign backwards, so `digit` describes it.

These are purely local renames. Only the parameter name could be visible outside the method. Because it keeps its default of false, positional callers are unaffected. I still need to search the project for any named-argument call such as `SetFileTimerAPI(e: true)`, which would stop compiling. Nothing else should need to change. I'm deliberately leaving the logic alone, including the loop bounds and the Convert.ToDateTime call, so this stays a readability change only.

No new test is really needed beyond confirming the build and that existing behaviour holds. The timer still toggles, the logo still shows, the log date is still formatted the same way, and the digit search in the callsign still finds the same index.